After a cell selection fails, the calls that follow on that cell do not reliably report the selection's error. If a missing "**name" variable is selected, the next write, attribute read or shape call should fail with errNotVariable, but it does not clearly do so. Calls that anchor from the cursor, such as DrawShape and DrawImage, may still act, for example by placing a shape. Reading Attr after a bad selection passes -1 on as an XF number. Every cursor-based call should do nothing after a failed selection. It should set ErrorNo and raise Error with the selection's error: errLocate for a bad address, errNotVariable for a missing variable.

Today a failed selection calls NoCursor, which sets Sx, Sy, Ex and Ey to -1 and clears Var. Its comment promises that later cell calls fail with errLocate, but nothing in those calls checks this. WriteString, the Draw*Line methods, SetColumnWidth, ClearBlock, CopyBlock and the rest pass the -1 coordinates straight to the Module1 functions. They count on the native side rejecting them, and which error it returns is up to that side. The variable lookup already calls Fail(errNotVariable) when GetVariablePositionWide returns a negative value. The write that follows has no record of that, so it can only come back with whatever the native call says about -1.

The image and shape calls are worse. DrawImageFile, DrawImage and DrawShape build a tagIMGPROP through ImgProp, and the anchor of prop counts from the cursor's top-left cell. They never pass Sx or Sy themselves, so they probably go ahead and draw something even when there is no cursor.

I will make the failure explicit. Book gets a field that records which error left the cursor empty. NoCursor sets it to errLocate. The variable path sets it to errNotVariable at the point where it fails. I still need to confirm the order there: if NoCursor runs after that assignment on the same failure, it would overwrite errNotVariable with errLocate, and the test will show that.

A small HasCursor helper returns true when Sx >= 0. Otherwise it calls Fail with the stored error and returns false. Every cursor-based method starts with it and returns early: the writes, both WriteFormula overloads, SetCellAttr, SetCellAttrExt, the six line draws, column width, row height, page break, clear, copy, paste, and the three image and shape calls. The methods that return values need a sensible empty result. GetCellData returns null and GetCellAttrNo returns -1, which matches its documented "-1 on error".

I considered other ways to do this. Keeping the previous cursor on failure is the bug NoCursor exists to prevent, because it acts on the cell selected before. Throwing would break the library's ErrorNo and Error-event model. Relying on the native layer to reject -1 cannot yield errNotVariable and does not cover the shape path. A guard at the top of each method is repetitive, but it is plain and the same everywhere.

Something else must change with this. The wrapper's Attr getter passes GetCellAttrNo() straight into GetCellAttr. With no cursor that value is -1, so it has to check for xfno >= 0 first, fall back to an empty CellAttr, and still call SetError so that the selection's error comes through.

The test should pin down several things. Each bad address ("", "1A", "A0", "ZZZ", Pos(-1, 0)) followed by a Value set, an Attr read or a DrawShape must give errLocate, both in ErrorNo and in the raised event. Each missing-variable selection (Cell("**missing"), Cell with offsets, CellOff) must give errNotVariable in the same way. Each iteration first selects a real cell, D4, so that row must stay empty; this proves nothing landed on the earlier selection. The shape count must be zero, a "**var" placed in B2 must survive, and a later good write to C3 must succeed with errNoError.